Sending a WhatsApp message from one of the application's screens hangs the screen instead of finishing. The send needs to complete normally when called from the Windows Forms UI thread, so the user sees the confirmation and the credit counter and audit record are updated.

Execute awaits either WhatsAppBulkChat.Execute or client.post without ConfigureAwait. When it is started from the UI thread, the WindowsFormsSynchronizationContext is captured. The caller (probably sendSingle in ClassWhatsApp) most likely blocks on the returned task, so the continuation is posted back to a UI thread that is busy waiting for it, and the form deadlocks. Making every screen's call path async would avoid this too, but that touches many forms. Adding ConfigureAwait(false) to both awaits in Execute fixes it where the problem starts, and nothing after the await needs the UI thread. After the post, the response body is still read with .Result. That read now runs on a pool thread rather than the UI thread. I still need to check whether WhatsAppBulkChat.Execute awaits internally without ConfigureAwait, because the adjunto path could hang in the same way.

A test should open a form so that SynchronizationContext.Current is the WinForms context. It should then call sendSingle and assert that it returns true, that the "Mensaje enviado correctamente." message appears, that contwhatsapp shows the counter incremented, and that auditoriawhatsapp has a row with the client, type and sale code.